In the employee form, the search and update handlers each keep their database command in a variable whose name ends in "str". Because the names suggest plain SQL text rather than a command object, anyone reading or copying this tutorial code can misread what is being passed to the data adapter and whose parameters are being set. The two variables should be renamed so their names say they hold command objects. The code is teaching material, so clear names matter. Searching and updating employees must behave exactly as they do now.

The search handler builds a WHERE clause into sWhere and creates a SQLBaseCommand from the SELECT text plus that clause and the connection. It assigns the command to this.adapter.SelectCommand, adds an "sLastName" string parameter, and sets its value from txtSearch. The update handler opens a connection and builds an UPDATE command on EMPLOYEE. It adds five string parameters, each tied to a source column, and sets their values from the text boxes. It shows "Record Updated" only when ExecuteNonQuery returns 1.

The trouble is only in naming. The two locals are called selectstr and updatestr, but neither ever holds a string. The SQL text goes straight into the constructor, and the variables hold SQLBaseCommand instances. Code like selectstr.Parameters.Add or updatestr.ExecuteNonQuery() reads as if a string had parameters or could execute. In tutorial code that confusion is worse, because readers copy the pattern and its names.

I'm renaming them selectCmd and updateCmd. The "Cmd" suffix says what the object is and reads the same in both handlers. I considered splitting each into a SQL string variable plus a separate command variable, so the "str" name would become true. That changes the structure, adds lines to every handler, and isn't what's wanted here. I also ruled out selectCommand, because this.adapter.SelectCommand = selectCommand puts two near-identical names on one line and blurs which is the adapter property and which is the local.

The scope of each rename needs care. selectstr is declared inside the try block, so every later reference in that block has to change with it, including any after the lines around the Fill comment. updatestr is declared at method level before the try. Any use of it further down, in a catch, a finally, or after the try, also needs renaming, and I'll check the rest of that method for one. A missed reference won't compile, which is useful here. The quoted parameter names "sLastName", "sFirstName", "sEmail", "sSalary" and "sEmployeeID" must stay as they are. They match the colon placeholders in the SQL text, and the comment near the search code says so. sWhere, conn and the adapter are untouched.

No other code file changes. The comments near these variables describe parameters, text boxes and row counts, not the variable names, so they need no edits. Other handlers in the same file probably use similar "str" names for insert or delete commands. That's worth a look for consistency, but I'm keeping this change to the two handlers where the names are in front of me.

The first check is that the project still builds, since a leftover old name would fail compilation. Behaviour should be unchanged. A search should still fill the EMPLOYEE table with rows matching the text-box value through the sLastName parameter, replacing earlier results rather than adding to them. An update with an existing employee ID should still show the "Record Updated" message, and an ID matching no row should still show nothing. A test could also inspect this.adapter.SelectCommand after a search, pinning its parameter name and that its value equals the search text.